When the assault laser battery fires without a middle anchor, its right-hand shot spawns on the left, stacked on top of the left shot. The third shot should appear mirrored on the right side of the weapon so the spread looks symmetric, as it already does when a middle anchor exists.

The fire routine spawns several projectiles from the shared objects cache. Each chooses its position by whether MiddleAnchor is null. With an anchor, the right shot, bullet3, is placed at MiddleAnchor.position plus an offset, mirroring the left shot. Without one, bullet3 falls back to _weaponTransform.position minus new Vector3(weaponWithRel, 0). That is the same subtraction the left shot uses, so both shots spawn at the same point. The comment even records this as intended, but it is plainly a copy of the left-shot expression. The fix is to add weaponWithRel in the fallback and not subtract it.

I'm only flipping the sign in the no-anchor branch. The anchored path already mirrors correctly and stays as it is. I'll also shorten the comment so it says the right shot mirrors the left. A test should fire the weapon with no MiddleAnchor. It should check that bullet1 and bullet3 sit symmetrically around the weapon's x position, at plus and minus weaponWithRel, and no longer coincide.